The stock listing is meant to show each row's transaction type name, and that name should come from the row's transaction type (ttype). Today nothing checks it, and the test data gives every row a tid of 1, the same value as its ttype of 1. A lookup that keys on the wrong column would still pass. The listing should show "Inbound" for these rows, and the tests should fail when it does not.

The fixture inserts three stock rows with i from 1 to 3. Each row has ttype 1 and tid 1, and its stotid, trackid, storagetime, realqty and batch vary with i. The listing test checks the row count, stockcodename, ownname and that the first row has stotid 3. It never reads ttypename. Because ttype and tid hold the same value, a query that resolves the type name through tid instead of ttype would return the same text. The current data cannot tell the two apart. I still need to look at the listing query and how it joins the type lookup. If it keys on tid, that query has to be fixed along with the test.

I am not adding a separate test. I will give tid a value that differs for each row, 10 + i, so it can no longer match ttype, and leave ttype at 1. Then I will assert that row 0, which is the stotid 3 row with tid 13, has ttypename "Inbound". I am assuming the type lookup maps 1 to "Inbound" somewhere in the setup, and I should confirm that. The other assertions do not depend on tid, so they should still hold. I also need to check whether any other test in this fixture relies on tid being 1.